The map display fails to start on non-Windows systems, such as Mono on Linux or macOS. It builds icon paths with backslashes, so the icon files under the maps folder are not found. Map initialization should load these icons on any platform.

Right now initDisplay in MapDisplay loads five icons into ImageCollection: AntennaIcon2, SatelliteIcon4, SatelliteIcon3, FSIcon and Airship. Each path is built by joining MapsFolder to the file name with a backslash. On Windows that works. On a Unix-like runtime the backslash is not a separator, so the lookup points at a file name that does not exist. As the existing comment says, the icon loading sits outside any Try, so the Bitmap constructor throws and initDisplay stops before any map layer is added.

The smallest fix is to use a forward slash, which Windows also accepts as a separator. Path.Combine would be cleaner, but I want to stay consistent with how MapsFolder is probably built elsewhere, and that needs a look. Other backslash-joined paths in the project should be checked too. A test should confirm that initDisplay loads all five images, with the icons present, when run on a non-Windows runtime.